The patch and bank tabs show values, but edits made there never reach the saved EEPROM file. These are the patch program number, effects F1–F9, bank relays and library messages. Users lose their settings on Save As. Each edit should be written into the data, keep its byte's other bits, and come back after reopening.

The test module already has helpers that build a form and read an .eep file back by address. It has none that drive Save As or a Save As followed by Open. The new patch and bank tests need both. They check the exact saved bytes, for example program number with F9 in bit7 at dPatchNum0 + patch, relay and library nibbles at dBankRelay0 and dBankMidi0 + bank. Then they check that reopening and moving the scroll bar shows the edits again. So I am adding one helper, Saved, which answers the Save As dialog with a temp file and returns the bytes as a dictionary. I am adding a second helper, SaveAndOpen, which reuses Saved and then answers Open with the same file name taken from SaveFileDialog1.

On the form side, the new handlers read Data during InitializeComponent. So Data has to be dimensioned before it runs, or the first events fail. The tests should pin down that every write leaves the other bits of its byte unchanged. One case is F9 against the program number. Another is unchecking the first library message, which clears only its nibble.